When the agent panel is opened with a notification row already selected, it shows that row's agent, but the process buttons keep their previous enabled state and RefTypeId keeps a stale or zero value. The "run current notifications" action then runs against the wrong reference type. Opening the panel should fully reflect the selected row, just as selecting a row does.

The code that runs when the agent panel becomes visible checks that there is a selected NotifcationSetupView and that BottomAgentControl is visible. It then copies only AgentId into BottomAgentControl, and its comment says so outright. The selection handler does more: it sets the button states and RefTypeId too. So if a user selects a row first and then opens the panel, RefTypeId still holds whatever came from an earlier selection made with the panel open, or 0. The buttons may be disabled or enabled wrongly, and RunCurrentNotificationsProcess_Clicked passes that stale RefTypeId to NotifcationSetupGeneralExecuteSP.

My fix is to have this path do the same work as the selection handler. It will call DisableChildWindowButtons with whether AgentId is non-null, set AgentId, and assign RefTypeId from ReferenceType. I'm repeating the three statements here instead of restructuring the selection handler, because that keeps the change small. The comment above the click handler has to be updated to say the value can also come from opening the panel. A test should select a row, open the panel, and confirm that the button state and the RefTypeId passed to the procedure match that row. It should also cover a row with a null AgentId.